On platforms other than Windows the source viewer misbehaves. After a page is fetched, colouring tags blue and comments gray should leave the caret where it was, with nothing selected and the text colour back to black. That reset step does not work reliably there. Clicking the website link label also fails instead of opening the site in the user's browser. Both should work the same everywhere.

In the highlighting loops, each match of matches1 and matches2 is selected and given its colour. The code then resets with rchtxtSource.Select(startSelect, -1) before setting SelectionColor back to Black. A negative length only works if the control accepts it. On some runtimes it probably throws or selects a stray character, which leaves the wrong span coloured. Passing 0 gives an empty selection at startSelect, which is what the reset means: the black colour then applies to what is typed next, and no existing text is changed. SelectionStart is set to startSelect afterwards anyway, so the caret position is unaffected.

For LinkLabel1, Process.Start(sURL) depends on the shell resolving a URL. Where no such shell exists it raises Win32Exception. I catch exactly that exception and retry with xdg-open, so any other failure still surfaces. I am not adding platform checks up front, because the try keeps the working path unchanged.

Tests should fetch a small page with a tag and a comment, then check the colours: tags blue, comments gray, plain text black, caret back at startSelect. They should also check that the form opens with its expected controls.